The skill-learning tests reach into the UI instead of acting on it the way a player does. They fill the learn panel by calling its refresh method directly and fire buttons by running their onClick delegate lists, so they would still pass if a skill cell's tap did nothing, or if a button's click never reached its handler. The growth and derived-skill tests should instead tap the skill list's cell for a skill, and then click the learn, confirm and check buttons, and the pashan cell, the way a player does. That way a broken wiring fails the test.

Today SkillInfoPageLearnsThroughItsPagesAndSendsTheNextLevelToTheFailPage asks SkillMediator for the showable skills and checks that Slash is among them. It then calls info.RefreshSkillLearnInfo(Slash) itself and drives the learn, confirm-OK and check-OK buttons with EventDelegate.Execute on each button's onClick list. The equip test also calls RefreshSkillLearnInfo directly. The derived-skill test does the same, and it also calls PashanCellBehavior.OnCellClicked by hand. None of this proves that the list shows a cell for the skill, that tapping that cell refreshes the panel, or that a UIButton passes a click on to its delegates. These tests prove the handlers work, not that the UI is wired to them.

I want the tests to act at the UI edge. First I need a way to find the cell for a skill. I'll add a static helper, SkillCell, in this test class, next to the existing Click helper it will be used with. It waits with FrameLoop.RunUntil, bounded at 300, until a SkillCellBehavior with the wanted SkillID appears under info.SkillLearnList, then returns that cell. The list fills over frames, so an immediate lookup could miss it. Waiting also confirms the cell comes from the showable skills, so the explicit GetShowableSkills assertion becomes redundant. I'll make SkillCell internal so the derived-skill test can call GrowthTests.SkillCell.

For the buttons, I'll send the Unity message "OnClick" to the button objects instead of running the delegate lists. That goes through the UIButton component, which is what a real click does. The learn pages turn themselves off in their first Start, so I'll send the clicks back to back without running frames in between. Otherwise a page might be deactivated before I assert on it. I'll note this in the comment. After the check-page OK I keep RunFrames(30) so the server round trip can land. Then I fetch SkillMediator's instance inline, since the local variable is no longer used elsewhere. The second pass taps the cell again, and the fail page has to open because Slash2 needs player level 3.

The pashan cell has no UIButton today, so sending it "OnClick" would do nothing. In the test scaffolding that builds the pashan cells, I'll add a UIButton whose onClick delegate calls the cell's OnCellClicked. The SkillCellBehavior cells are probably already clickable through the existing Click helper. Whether Click reaches SkillCellBehavior's handler still needs a look.

The tests should pin down a few things. Tapping a cell shows that skill's learn info. Each button click opens the next page: confirm, then check, or fail once the level requirement isn't met. Learning makes the skill usable. Tapping a cell before equipping still returns the slot pages to SkillSlotPage1. On the pashan page, clicking the cell sets PashNameLabel to the derived skill's name.